The connection-handling code for MUD sessions, covering logon, auto-reconnect, #zap and #session, is hard to read because several locals and a field have vague or meaningless names. Examples are rteventHandler for the received-line handler, session1, vmanager and logon1. Some variables are also declared on one line and assigned on the next for no reason. I want these names to say what each thing is, with declaration and assignment combined where that is natural. The behaviour must stay exactly as it is: the same event subscriptions, the same disconnect and reconnect ordering, and the same messages. This is a readability cleanup only.

The logon handler keeps a ScriptEngine.ReceivedTextEventHandler field named rteventHandler. It is built once from OnReceivedLine and attached to receivedText.ReceivedLine in two places, on enable when the state is Disabled or LoggedIn and in the disconnect path when recovering from LoggedIn, and removed from it in the detach step. The "rt" prefix hides the fact that the field is specifically the received-line subscription. Elsewhere in the file the zap verb uses a local called session1, the #session command uses vmanager, and the disconnect path declares workbench on one line and assigns it below a comment on the next. A sibling file has logon1 for the LogonService it disables.

None of this is a bug. The names are noise that make the reconnect logic harder to follow, and that logic is the delicate part. The handler must be added and removed symmetrically, or lines get processed twice or not at all. I rename the field to receivedLineHandler because it matches the event it is attached to. I use sessionService for the ISession fetched in the zap branch, viewManager for the IViewManager, and logonService in the other file.

The name sessionService is chosen deliberately. SessionCommand already refers to a separate session variable when it calls session.Disconnect(newSession). Calling the zap-branch local plain "session" could confuse readers or collide, depending on what that other session is, which I still need to check. The zap branch has its own scope, so sessionService is unambiguous.

For workbench and viewManager I fold the declaration into the initialisation. I keep the explanatory comments about saving window layout before a reconnect, and about reusing only main windows, directly above the code they describe. I am not converting to var or touching the casts. That would widen the change beyond naming, and the explicit types document which service is being fetched.

The edge cases are all about not changing meaning. Every use of rteventHandler must be renamed, since the field is used across Enable, the detach method and the disconnect handler. A missed one would fail to compile, which is acceptable. A renamed field that accidentally shadows or matches another name would be worse, so I'll search the class for receivedLineHandler before renaming. The ordering in the sibling file is also sensitive: Disable must still run before Disconnect, because the disconnect handler reconnects unless the state is Disabled. I only rename the variable there and leave the order alone. I should also grep the project for any reflection or string-based reference to rteventHandler, though it is private and such references are unlikely.

Testing should pin down behaviour that must not move. Enabling from Disabled subscribes exactly once, so each received line reaches OnReceivedLine once. Disabling unsubscribes, so lines no longer arrive. A disconnect while LoggedIn with reconnect on re-subscribes and sets the state to Username. #zap still calls Disconnect on the session service with ServiceInstance. #session still refuses an existing non-main window and creates a main window when none exists. Disconnecting after auto-login has been disabled must not trigger a reconnect. If these tests already exist, they should pass unchanged. A build plus those checks is enough for a pure rename.